Switching a measurement from GPS-distance sweeping straight to time-based or wheel-pulse sweeping leaves the GPS distance sweeping running in at least one path. When that sweeping ends, it restarts continuous measurement even if the measurement was never started, so unexpected sweeps appear. Separately, an IQ file whose 128-byte description contains non-ASCII text, such as "Straße", gets a header of the wrong length, which shifts the data section. Mode switches should cleanly stop GPS sweeping, and IQ headers should always keep their fixed layout.

In the branch near the top of the mode handling that sends the device its parameters with MeasurementId, nothing stops the GPS distance loop. The other branch clears _continueMeasByDistance, which ends measByDistance's loop, but it leaves dragonFlySkinSetFrame subscribed to DragonFlySkin.setFrame. That handler probably keeps feeding GPS data into a mode that no longer uses it. Worse, once measByDistance exits its 200 ms wait loop, it always calls _packeter.startMeasurement(MeasurementId). So switching away from GPS distance on a measurement that was never started quietly starts it.

I'll make both branches do the same teardown: unsubscribe from setFrame and clear the flag. I'll also guard the restart at the end of measByDistance with _started, and update its summary to match. I'm keeping the flag-driven stop rather than joining the thread, since the loop already checks the flag. A stray restart is what I need to prevent, not a thread that lingers briefly. The test should go from GPS distance directly to time mode, check that parameters 43 and 699 reach the device, and then assert that no SpectrumFrame arrives.

For the IQ header, the code copies 128 chars of the description and writes them through a BinaryWriter built with the default UTF-8 encoding. Any multi-byte character lengthens the field. Building the writer with Encoding.ASCII gives one byte per char, so the field stays 128 bytes and non-ASCII characters become '?'. I'll rewrite the nearby comment to say that. A test with an "ß" in parameter 31402 should find the data block marker at byte 396. Other writes on _writer probably aren't strings, but that still needs a look.